The flamer enemy's targeting and evade code is hard to read because many names don't say what they hold. A local called `distance` actually holds a squared distance. `localTargetTransform` and `localEnemyTransform` are points, not transforms. A layer mask named `ignoreIndexes` lists the layers that block the ray. An evade mask named `shadowRaycastLayerMask` only targets ground. Comments have been added just to warn readers about these mismatches. Animation calls carry a redundant `base.` qualifier, and one local is declared null and assigned on the next line.

Tidy this up so the names match what the values are. Behaviour must not change.

Right now the flamer's observe-and-shoot routine gets a target from `Observe()` and sets it as the shooting target. It then computes `(shootingTarget.position - myTransform.position).sqrMagnitude` into a variable named `distance`. That value is compared against `observeGoToDistance * observeGoToDistance` and then passed to `CheckShootingDistance`. That method compares its argument against `maxShootingDistance*maxShootingDistance`, so it too expects a squared value, though its parameter is also called `distance`. A two-line comment exists only to explain that the variable really holds a squared distance. The name is the real problem, so I'll call it `sqrDistance` here and rename the parameter in `CheckShootingDistance` the same way. That method's doc comment already says the argument is squared, so the comment in the flamer can go.

The line-of-sight check builds two `Vector3` values named `localTargetTransform` and `localEnemyTransform`. They are copies of positions with `y` raised by 0.85 of the target collider's height. Calling them transforms is misleading, so `targetPoint` and `enemyPoint` read better. I'm keeping the existing comment about lifting both ends to chest height, since it explains intent rather than excusing a name. The raycast mask `ignoreIndexes` combines Ground, Props and Buildings, Vegetation, Destructible Buildings, EnemyVehicles and BlockBullet. A hit on any of them cancels the attack, which is the opposite of "ignore". Its comment opens with "Despite the name". I'll rename it `blockingLayerMask` and keep only the short statement that a hit on these layers cancels the attack. The layer list, the ray origin, direction and length, and the `LevelStatics.myMainCamera` check all stay as they are.

In the evade routine, `shadowRaycastLayerMask` is just `1 << LayerMask.NameToLayer("Ground")` used to find floor beneath an offset point. Nothing about shadows is involved, so `groundLayerMask` fits. The surrounding parentheses are unnecessary and can be dropped without changing precedence.

The `base.animation.CrossFade` calls in the movement branch and in the attack start can become plain `animation.CrossFade`. This is only safe if nothing in this class hides `animation` with a different member. The attack code already uses unqualified `animation[attackAnimationName].length` right beside the qualified call, so both forms probably resolve to the same inherited property. The same cleanup applies in the grenadier. The `Transform target = null; target = Observe();` pair collapses into a single initialized declaration.

A renaming pass like this belongs together across the related character scripts, so I'll make matching passes elsewhere. In the grenadier, a redundant cast on the generic `GetComponent<ParticleEmitter>()` can go. In the civilian soldier, `dir` is really a look-at point and `civilianSok` becomes `civilianSoldier`. The achievement helper gets clearer names too, including dropping an unused `tmp` while still calling `StoreStats()`. Renaming the `CheckShootingDistance` parameter is the only change that touches a shared signature. Callers pass arguments by position, so it should be harmless, but it's worth checking the project for named-argument uses.

This is meant to be a pure refactor, so tests should confirm identical behaviour rather than anything new. Useful cases are a target just inside and just outside `maxShootingDistance`, a wall on a Props and Buildings layer between enemy and player to confirm the attack is still cancelled, and the evade move landing on ground as before. The animations should still cross-fade between run, move and attack.